The company logo lookup in the shared Common helpers calls `ge`, a name that is unclear and does not resolve to any image lookup. The file may not build, and the logo cannot load. The stored logo ID should fetch the image bytes through the project's normal item-image lookup.

Right now the code reads the Company_Logo column and skips the block when the trimmed text is empty. Otherwise it converts the text with Convert.ToInt64 and passes the number to `ge`. I can't tell what `ge` is meant to be, and nothing in the code defines it as a loader of image bytes by ID. `ClsSystem.GetItemImagebyID` is probably the existing lookup that takes an Int64 and returns a Byte array. I'll use it and keep the surrounding flow as it is. That flow is the Nothing check on the bytes, the stream that stays open for the Image, and the comment saying that non-Int64 text throws and ends in Nothing.

This file is also being moved off frmmain members onto the globals, such as g_DecimalPlace, QuotedStr and g_DbConnection, so I should check that ClsSystem can be reached from here without frmmain. For tests, a valid image ID should give an Image, an empty column should skip the lookup, non-numeric text should end in Nothing, and an ID with no stored image should also end in Nothing.